When a job has more than 100 sessions on the server, the synchronous download keeps asking for the same first batch and never gets the rest, so later sessions never reach the local database. Every session for the job should download.

In the synchronous branch the do loop calls serv.GetJobSessions with DateTime.UtcNow.AddYears(-7) and a count of 100 on every pass. The start date never moves, so each pass most likely returns the same first page. The existence check on session.id keeps duplicates out of the table, but nothing past that page is fetched, and depending on the loop's exit condition the loop may spin. The service takes a start date and a count, not an offset, so the natural cursor is the data itself. I set a local since once, before the loop, pass it into each call, and raise it to the largest session.last_modified seen in each page.

How the server compares against the date matters. If the comparison is inclusive, the boundary session comes back again, and the id check absorbs that harmlessly. If it is exclusive, sessions that share the exact boundary timestamp could be skipped. If a whole page of 100 shares one timestamp, since does not advance and paging stalls. These cases need checking against the server. The asynchronous branch through Utility.GetResult still passes the fixed date and probably needs a look too. A test should seed more than 100 sessions with distinct timestamps, then assert that all of them are stored locally and that the loop ends.